Exporting the found prescriptions' scanned images to PDF must work with the PDF library we build against. It also must not need the DevExpress reporting assembly, which we are dropping. Each image should still become one PDF page, sized to the image's pixel dimensions and resolution.

Today the loop in Images that builds the PDF adds a page per image. It then hands the System.Drawing image straight to PdfSharp through XImage.FromGdiPlusImage, sets the page width and height from PixelWidth and HorizontalResolution/VerticalResolution, and draws the image at the origin. That call ties us to PdfSharp's GDI+ image path, so I want to stop relying on it. Instead I encode each image to PNG in a MemoryStream and load it with XImage.FromStream. PNG is lossless, so scanned pages keep their detail. The page-size arithmetic stays as it is. I should check that the resolution read back from the PNG still gives the same page size as before, and what happens with images that have no DPI set.

The DevExpress.XtraReports usings here, and in another file, are probably unused leftovers, so I remove them along with the reference. I also pull in the Servizi_AIR web-reference namespace for the record types these export routines use. A test should export a few images to PDF and check the page count and page sizes.